Several O13 tests in this test class each start the host by reading the part006 example project file from the application base directory and handing its text to HostFixture.Start. That long expression is copied into every test. It is hard to read, and changing how the example is loaded means editing every copy. The wanted outcome: each test gets a started example host through one short call, and each test keeps the same behaviour it has now.

Right now the O13 tests, such as the certificate compile test and the test that recreates deleted data blocks, each build the same chain inline: Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "part006.project.xml", then System.IO.File.ReadAllText, then HostFixture.Start. Nothing is wrong in what this does. The problem is noise and duplication. The part011 tests get the same tidy-up, with a private Start helper that wraps their own project file, so this class should follow that pattern. I'll add a private static helper near CompileClient that returns the started Host, and make the tests call it. I'm calling it StartExample rather than plain Start. I don't want to imply a general start routine, and the name says it loads this part's example project.

I could cache one host across the tests instead. I won't, because the tests change the project: they set client attributes and rename blocks. Each test needs a fresh host, which the helper gives by reading and starting anew on every call. The file name and directory stay exactly as they are, so behaviour does not change. Other tests in this class may still use the inline form, and those need a look so they can switch over as well. No new test is needed. The existing O13 assertions, including the expected block names "Line config" and "Line data", should still pass unchanged, and that confirms the refactor.